Comments across the codebase still carry bug-tracker and workflow ticket references, and at least one also has a typo. The comment in GetFilingWorkerCalculations says "Bug 25326" and "tq verify". These references mean nothing to current readers. The comments should state only the intent in plain wording, and behavior must not change.

In GetFilingWorkerCalculations, the comment above the call to Main.GetSpecificAtlasFilingInformationFor explains the purpose. The TJ is treated as supported only if Atlas holds an E-Filing for it. The comment opens with a bug number and misspells "to" as "tq". The number points at a tracker that readers may not be able to reach, and it adds nothing the code doesn't already say. I will drop the prefix, fix the typo and keep the sentence otherwise as it is. The comment about unknown filings raising an exception stays the same.

This is a comment-only edit, so the logic, the atlasFiling variable and the flow of the method do not change. No test is needed beyond confirming the build still compiles. The same cleanup is happening in other files: bug and WORKFLOW references are being removed or rephrased there too. I'll keep each rewording neutral so the explanation of why the code does what it does is not lost.